Two tests check things beyond their own scenario. One also checks how an unrecognised browse-style name is parsed. The other checks that adding a video under a made-up media type throws. These incidental details make the tests brittle. Each test should cover only its own scenario.

The browse-style test saves `VideoBrowseStyle.FolderStyle` and reads it back through `TryParseEnum` the same way `LoadingScene` does. That is its purpose. Its last line also checks that the arbitrary string "Sideways" falls back to `FlatStyle`. That is a general property of the parsing helper, not of storing the user's choice. The folder test checks that a URL-encoded path gives the folder name "My Movies" and that `GetFolderFromVideo` finds the same folder. It then casts 99 to `MediaType` and expects `AddVideoToCategory` to throw `KeyNotFoundException`. No real caller builds that value, so the assertion freezes a lookup detail inside the manager.

I am dropping both assertions rather than changing any behaviour to fit them. How the code handles input that cannot occur is not something these tests should decide. The remaining assertions still pin down what matters: the stored style round-trips, and the folder naming and lookup work for an encoded path. Whether the fallback parsing needs its own focused test elsewhere still needs a look.